The satellite-pulse and port-release frames spell their opcodes as bare hex literals (0x4E, 0x80, 0x88, 0x8E). A reader cannot tell which command each frame sends without cross-checking the radio's CAT table, and the same opcode can be typed again in several places. These frames should refer to the project's named CAT opcodes, so each command is legible and defined in one place, with no change to the bytes sent.

Right now SatPulse.SatelliteOn ends in 0x4E, and both SatPulse.CatOff and PortRelease.CatOff end in 0x80. PortRelease.PttOff ends in 0x88 and PortRelease.SatelliteOff ends in 0x8E. Each is a five-byte frame of four zero bytes plus an opcode. Since CatOff's 0x80 appears twice, nothing ties the two copies together beyond coincidence. I want the opcode byte in each frame to come from the CatOpcode constants: SatelliteOn, CatOff, PttOff and SatelliteOff. Then the name carries the meaning and there is a single source for each value.

Only this file changes, so I'm relying on those CatOpcode members already existing. I still need to confirm their values match the literals exactly. They also have to be const bytes, or implicitly byte-typed, so they can sit inside a byte collection expression. CatOn stays an all-zero array, which I leave alone. PortRelease.Send already delegates to FrontPanelReturn and isn't touched. A test should pin each of these five arrays to its exact bytes: 00 00 00 00 followed by 4E, 80, 88 and 8E respectively. That way a mistyped or reassigned constant is caught, not silently sent to the radio.